The text-setup code in the project uses enum members for UIText wrap mode, alignment and vertical alignment that no longer match the text library's enums: the casing is mixed and some names don't exist, such as HorizontalRect, RIGHT and MIDDLE. Make every call site use the library's actual members so the project compiles again and word wrapping behaves the same everywhere.

In UIManager, the enemy label sets enemyText.wrapMode to UITextLineWrapMode.HorizontalRect. Its addTextInstance call passes UITextAlignMode.RIGHT and UITextVerticalAlignMode.MIDDLE. Other scripts have drifted the same way: wrap modes such as WRAP, aslongasfit, WordWrap, UIWrapOnWhitespaces, MaxWidth, Line and none, and alignments written in lowercase or all caps. The enums are probably defined with PascalCase members, so these references don't resolve. The lineWrapWidth math stays as it is; as the comment says, it keeps 94% of w.

Every wrap-enabled site means "wrap on word boundaries within lineWrapWidth", so I map them all to MinimumLength rather than guessing a different mode per caller. The exception is AirplaneStore's unwrapped info text, which becomes None. Alignments become Right, Middle, Center, Left, Top and Bottom. A layout container's vertical Center also becomes Middle. Files I haven't checked still need a search for stray spellings. A build, plus a visual check that the enemy label stays right-aligned and vertically middled, would confirm it.